The archive-state enum shared across the auditor has had its member names revised, and the historical data fetcher still refers to the old name for crawls deleted from the archive, so it no longer builds. It must keep skipping deleted crawls when it rebuilds history.

In two places the fetcher decides whether a crawl database can feed history. When `totalRecords` is zero or less, it only opens a `ProcessDatabaseSession` and calls `AddHistoricalData` if the file at `DatabasePath` exists and `ArchiveState` is not the deleted state. The rebuild loop does the same check in reverse: it skips the crawl when `websiteAuditCrawl` is null, is in the deleted state, or has no file on disk. Both still compare against `AwsArchiveState.Deleted`, which probably no longer exists after the rename. Other callers such as `ProcessDatabaseSession` and `ProcessDatabaseSessionCache` are moving to the new names as well.

I will point both comparisons at the renamed member, `Delete`, and leave the enum without an alias. Keeping the old name beside the new one would give one state two spellings. The meaning must not change, and I still need to check how `ArchiveState` is persisted. If it is stored by name rather than by number, existing rows holding "Deleted" could stop matching. A test should pin down that a crawl in the deleted state is skipped even when its file exists, and that a crawl in any other state whose file is present still contributes history.